The clan tests exercise creating a clan, editing the announcement and the clan log. They do not cover several things players use every day: a leader firing a member or handing over leadership from the member menu, donating food, upgrading the clan, and upgrading a clan science (blessing). Regressions in these flows would go unnoticed. I want tests for each one, checking both the request sent to the server and how the UI and data react to the server's reply. Each test should also start from a clean toast state, so that a message left by an earlier test cannot make a check pass by accident.

Setup currently resets ClanData, the script info and the player's master data, but leaves Toast alone. Several of the new checks read Toast.LastText: the "left the clan" message, the "not enough food" refusal and the upgrade announcement. A leftover queued or visible toast, or a stale LastText from a previous test, could make those assertions pass or fail for the wrong reason. So setup should clear the queue, clear the shown toasts and blank LastText right after ClanData is cleaned.

Dialog lookup is the second weak spot. Both existing tests find their dialog with the window's GetComponentInChildren, which only returns active components and searches the whole window hierarchy. Windows seem to build their own pnDialog panel to hold dialogs. I'd rather look there directly and include inactive objects, so the lookup does not depend on activation timing or on some other child that happens to carry the same type. A small helper that finds "pnDialog" under the MasterWnd and searches it with includeInactive set to true covers the create, announce, donate and upgrade dialogs alike. Along the same lines, Click waits only one frame after sending OnClick. A click that opens a dialog or the float menu probably needs one more frame before the new UI is built and bound, so I'll make Click wait two frames. That slows every test slightly but keeps each call site from waiting on its own.

For member management, the leader opens the manage window, finds the entry for 小明 and checks the idle marker "闲". The test then picks "逐出战队" from UIFloatMenu and confirms the message box, and must see a fire request carrying dwPlayerID 8 and the clan id. "转让首领" works the same way and must produce a transfer request for player 8. After that, a MEMBER_DEL reply for user 8 should remove the member from ClanData's MEMBERS and raise the toast "[00FF00]小明[-]离开了战队".

For donating, a non-leader member opens the donate dialog from the info window. The amount should default to the food the player owns, 1000, and the request should carry that amount and the clan id. The reply should update the clan's iResource, set the master's food to 0 and show the new value in lbFood. The refusal case matters just as much: with food set to 0, clicking donate must show "捐献失败，食物不足，无法捐献" and send no CONTRIBUTE request at all.

For upgrading the clan, the dialog should show "LV 1". The test checks the upgrade request's clan id, then replies UP_GRADE_SUC with grade 2 and expects the toast "你的战队升到了2级！" and a level of 2 in lbLevel. The blessing test feeds a SCIENCE_INFO of grade 1 and opens ClanDlgBless under a freestanding pnDialog, since it is shown by id and not from a window button. It checks that the current and next lines start with "lv:1" and "lv:2", and that the upgrade request names science 1. A success reply then has to raise the stored grade to 2.

The science status enum changes in the same step. Its two members now take their values from ENUM_FightTeamFail and also serve as keys into GSTR.dictClanErrorTxt. The test sends FT_SCIENCE_STATE_SUC, so it pins down that a success status really increments the grade. The handler side, probably, still needs a look to confirm that it treats the new values consistently and that each one has an entry in the text dictionary.